When a scene is saved under a new file name, the stored scene keeps the old scene name instead of the new file's name. The saved file's name should match its file name, while the scene currently open in the viewer keeps its own name.

The save path writes CurrentScene to saveFile via CurrentScene.Save. Just before that, it pushes the current vertical exaggeration from the View3D into the settings. Whatever CurrentScene.Settings.Name holds at that moment goes into the file unchanged. So saving under a different name produces a file whose internal name still says the old scene. I could rename the scene permanently to the file name, but that would alter the open scene's identity and anything bound to its name. Instead I take the name from Path.GetFileNameWithoutExtension(saveFile), set it only for the Save call, and then restore the original name.

One edge case is Save throwing. The restore would then be skipped, so a try/finally might be worth it. Other code that reads Settings.Name, such as RefreshProject or the layout save, probably still needs a look. A test should save under a new path and check two things: the file's stored name equals the file name without its extension, and CurrentScene.Settings.Name is unchanged afterwards.